Two analytics event handlers have parameters named `obj`, the default name an IDE gives when it generates a handler. A reader cannot tell from the name what is passed in. The parameters should say what they carry: a character id in one handler and a level number in the other. Behaviour must not change.

The handler `OnCharacterChanged(string obj)` passes its argument to `SetCustomDimension03`. `OnNewLevel(int obj)` sends `obj.ToString()` to `SetCustomDimension01`. The doc comment above `OnNewLevel` already says the value is a level, sent as "7" for level 7, but the parameter name hides that. These handlers are probably subscribed as delegates, so renaming a parameter does not affect the subscription. Nothing at any call site has to change. This is one part of a wider pass that replaces placeholder names elsewhere too (`cc`, `objv`, `p`, `req1`, `cb`) with descriptive ones.

I rename the parameters to `characterId` and `level` rather than adding comments, because the names then explain themselves. The call to `OnNewLevel(PlayerManager.Instance.CurrentLevel)` nearby passes its argument by position, so it is unaffected. I leave the logic alone, including the stray blank line. There is no behaviour to test. Compiling is enough, and the same dimension values should still be sent.